The custom add and remove accessors for the call-button event and the user-notify event in the NorreVio.Classes code are hard to read. Their lock-free update loops use single-letter locals that differ only by case (ex, ey, EX and ox, oy, OX). A reader cannot easily tell which variable is the snapshot, which is the value the exchange returned, and which is the newly combined delegate. I want these accessors readable enough that someone can check the retry logic at a glance. Their behaviour must stay exactly the same, and so must the event signatures seen by subscribers.

Each accessor runs the same loop. It reads the backing field (_OnCallButtonClicked or _OnUserNotify) into a local. Inside a do-while, it copies that local into a second variable and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange, which swaps the new delegate in only if the field still holds the snapshot. The loop repeats while the value returned differs from the snapshot. The logic is sound, but the names hide it. In the call-button accessors, "ex" is the expected value, "ey" is the current or observed value, and "EX" is the replacement. The notify accessors repeat the pattern with "ox", "oy" and "OX". Telling "ex" from "EX" depends entirely on case, which invites misreading.

So the problem is naming only, not behaviour. I'll rename the locals to say what role each plays. The value compared against becomes expectedHandlers. The value read from the field and returned by CompareExchange becomes currentHandlers. The freshly built delegate becomes updatedHandlers. Because each accessor scopes its own locals, I can use the same three names in all four accessors. That makes the four loops visibly identical in shape, which is the point.

I considered larger restructurings. One is to collapse all this into field-like events, which the C# compiler already backs with a similar compare-exchange loop. Another is to pull the loop into a shared generic helper. Either would change the structure rather than clarify it. Either might also affect code I haven't checked that reads or raises the backing fields directly, and that still needs a look before any such move. A pure rename keeps the argument order to CompareExchange (location, value, comparand) and the loop condition exactly as they are. That is the lowest-risk way to get readability.

The existing comments have to follow the rename. The comment in the call-button add accessor mentions "ex" by name, so it must say expectedHandlers instead, or it will point at a variable that no longer exists. The notify comment describes the retry without naming a local, so it can stay as is. I'll leave the event declarations, the delegate types PluginCallInitialized and NotifyEventHandler, and the field names untouched, so no caller is affected.

On edge cases, the rename has to preserve the semantics in every accessor. Nothing changes in how the accessors cope with a null field when the first handler is added, with removing a handler that was never added, or with removing the last handler and leaving the field null. The one thing I must guard against is swapping the comparand and value arguments while renaming, or comparing the wrong pair in the while condition. Either mistake would compile and quietly break the atomic update.

A test should pin down the observable behaviour. Subscribing and unsubscribing handlers on both events should leave the expected set of invocations when the event is raised. Adding the same handler twice and removing it once should leave one copy. Subscribing from many threads at once should lose no handlers. Running that test before and after the rename should give identical results.